User scenes give no way to control whether they include the document's objects. Callers need to read and change this setting from managed code through the UserScene wrapper, the same way other scene settings are exposed. It also needs a way to build a scene directly from a document.

Today UserScene can only be built from a native handle, through the constructor that chains to this(Handle, false). It exposes repGet and repSet pointer accessors over HandleForGet, but no setting about whether the scene includes document objects. The native side probably already carries this flag. I plan to surface it as a bool property, DocumentObjectsInclusion, whose getter calls Module1.GetUserSceneDocumentObjectsInclusion on repGet and whose setter calls Module1.SetUserSceneDocumentObjectsInclusion on repSet. Both directions are marshalled as UnmanagedType.U1 so the native one-byte bool maps cleanly. Those native entry points still need to exist or be added alongside this.

I also want a private constructor that takes a Document and passes ObjectType.USER_SCENE to the base. It gives a creation path from a document, like WorkSurface's (Document, ObjectType) constructor. It stays private, so a factory within the class would use it. A test should set the flag, read it back, and check that a newly created scene returns to its default value.